For NY, the city reference data is loaded whenever a calling page is given, even when the NY reference file is missing. The code then goes on to open a file that is not there. Every state, NY included, should require its reference file to exist before it is read.

Right now the condition is (File.Exists(strRefFilePath) && isValidStateCity(strStateAbbr)) || (strStateAbbr == "NY" && strCalledPage != ""). The existence check covers only the first branch. When the state is NY and strCalledPage is non-empty, the block runs without checking the file, and the StreamReader opens strRefFilePath anyway. If the OLTFEDCITYNY reference file is absent, that probably throws instead of falling through. The comment even says only the other states need the file.

My fix is to move File.Exists outside the OR, so it gates both branches. The NY exception then only stands in for the allowed-state check and no longer bypasses the file check. I'm keeping the NY rule as it is rather than adding NY to isValidStateCity, because the rule depends on strCalledPage, and changing isValidStateCity could affect its other callers. I'll also update the comment.

Tests should cover four cases. NY with a calling page and the file present still loads. NY with a calling page and no file skips the block. NY with an empty strCalledPage is skipped. A valid state with no file is still skipped. Whatever runs when the block is skipped still needs a look.